Gb2312ToString declares a local string initialised to empty, assigns the decoded result to it later, and then returns it. This dead initialisation adds noise. The method should return the decoded string directly, with its behaviour unchanged, so it reads cleanly and matches the tidy-up done elsewhere in the project.

Gb2312ToString gets the gb2312 and UTF-8 encodings, converts the bytes from gb2312 to UTF-8 with Encoding.Convert, and decodes the result with _utf8.GetString. Along the way it declares hongzi as string.Empty, assigns the decoded string to it, and returns it. That initial empty value is never read, so the variable does no work. The same pattern of a declaration with a throwaway initialiser followed by reassignment shows up in other files: lists created with new and then overwritten, and param objects built with new and then replaced by a list element. I'm cleaning all of them up together.

Returning _utf8.GetString(buff2) directly is the simplest fix. The conversion steps stay exactly as they are, including the GetEncoding("gb2312") call, which still throws if the code page is unavailable. The Chinese comment that sits above the encoding lookups stays too. Nothing observable changes. A test only needs to confirm that a known gb2312 byte sequence still decodes to the same string, and that an empty array still gives an empty string.